When the updater copies its staging folder to flash, every file should arrive with exactly the same bytes, including plain files such as a README next to the firmware HEX. Afterwards the staging directory should be removed completely, even when read-only entries sit in nested subfolders.

The directory copy sends each file through FileUtilities.FileCopy, which probably builds on the project's own FileRead and FileWrite helpers. Those helpers are being fixed at the same time: FileRead truncates counts to ushort, and the repeated-byte FileWrite writes only a single byte. I would rather not make the bulk copy depend on that code at all. File.Copy with overwrite does the job directly, and the destination name is still built the same way, as destinationPath plus the file name. The attribute-reset path calls GetFileSystemInfos("*"), which only lists the top level. Read-only files deeper in the tree keep their attributes and can block deletion, so I'll pass SearchOption.AllDirectories to reach every entry.

The updater test should place a second, non-HEX file in FW. It should assert that the file's text survives the trip to /NandFlash/FW and that the Program Files updater directory no longer exists.